The security-object key properties are hard to read because every access to a key's first value is wrapped in an explicit cast of ObjectKey.Values to object[], and a few places also box literals by hand. This noise hides the parts that matter: which setters use a direct int cast, which use Convert.ToInt32 with invariant culture, and which fall back to the default partition. I want these accessors cleaned up so each one reads plainly, and I want every current behaviour, including the null handling and the exceptions thrown, to stay exactly the same.

In this file, the key setters for PartitionObjectKey, the offline-mode personnel group, card format, cluster and time zone all read the first key value through ((object[])value.Values)[0], and the certificate lookup reads it through ((object[])dds.ObjectKey.Values)[0]. The cluster getter also builds its single-element array with an explicit ((object)0) in the ternary. The casts change nothing about what happens at run time. They only make it harder to see the real conversion on each line: a direct (int) unbox in most setters, and Convert.ToInt32 with NumberFormatInfo.InvariantInfo for TimeZone.

The cast is redundant only if ObjectKey.Values is already typed as an object array, so I need to confirm that declaration before relying on it. If Values is declared as object or Array instead, indexing it directly will not compile. The sibling security-object files have the same pattern and get the same treatment. One of them also reads Aggregate.ObjectKey.Guid through an ObjectIdentifier cast. That line only becomes valid without the cast if Guid is reachable on the key's declared type, which is another thing to check rather than assume. In the cluster ternary, the expression becomes 0 : this["ClusterID"]. Its type still resolves to object because int converts implicitly to object, so the array still receives a boxed 0.

I am deliberately not tidying semantics while I am in here. The setters are inconsistent: some use a direct cast that throws InvalidCastException on a non-Int32 value, while others accept numeric strings. The comments describe that inconsistency, and changing it would alter behaviour. Each setter keeps its existing null guards as they are. In PartitionObjectKey, a null key, null Values or a null first value still goes to ApplicationServerClient's DefaultPartitionId, which still needs a live server connection. Indexing [0] on an empty array still throws, exactly as before.

Tests should pin these points down. Each int key setter stores a boxed int and throws on a boxed non-int. TimeZone accepts the string "5" and stores 5. A null ClusterID on the getter yields a key whose only value is the boxed int 0. A null first value on PartitionObjectKey takes the default-partition path.